In the trader's sell list, two inventory slots that hold the same item in the same stack size collapse into a single row, so the player cannot see or sell one of them. Every row also shows its gold, silver and copper price for the wrong amount, not for the stack in that slot. The sell list should show one row per occupied slot, each priced by its own stack size.

Trader builds a key for each occupied slot from the item data and stack size, then uses that key to decide whether a row prefab already exists in instantiatedPrefabs. Equality and the hash code use only those two fields. That means two slots each holding ten of the same item give equal keys, and the second slot reuses the first slot's row instead of getting its own. The slot is what makes the entry unique, so I'll add its index to InventoryItemKey and include it in both Equals and GetHashCode. I'll take itemSlot.Index when building the key. The alternative is to count duplicates per key, but that would tie a row to a position in a count instead of a real slot. Selling from a given row should act on that row's slot.

The pricing bug is in ItemPrefabTraderScript's setup. It computes the gold, silver and copper text from itemAmount before assigning itemAmount from item.stackSize, so the displayed prices use a stale or default amount. The assignment has to move above the price text. A test should put two identical stacks and one different stack into the inventory. It should then check that three rows appear with silver text 20, 20 and 4, and check the third row's copper text.